In the periodogram estimator, the sweep bandwidth local is named as if it held GHz, but it is computed from kHz frequencies divided by 1000, so it actually holds MHz. A comment even has to explain the mismatch. Rename it to match its unit so readers don't misjudge the distance formula or the stored sweep bandwidth. Behavior must stay unchanged.

The method takes the last entry of freq_kHz minus the first and divides by 1000.0. That value is in MHz, yet the variable is called bandwidth_GHz. A comment flags the mismatch, and the value then feeds three places. It is the guard that throws when the end frequency is not above the start, where the message asks for increasing frequency. It is stored in Results.SweepBandwidth_MHz, which is already named in MHz. It is also the denominator in the per-bin distance, 150.0 times Settings.VelocityFactor over the bandwidth, scaled by numPts − 1 and spectrumLength. The constant 150 is consistent with an MHz bandwidth, which is probably why the code works despite the name. A reader trusting the name could "fix" the math by a factor of 1000. That is the real risk.

I could convert the value to true GHz and adjust the constant instead. That changes arithmetic for no gain and could shift rounding. A pure rename to bandwidth_MHz keeps every computed number identical, and I drop the "despite the _GHz name" caveat from the comment. The variable is local, so only its uses in this method change. Other comments in the method still need a quick look for stale references. Existing tests on distances and SweepBandwidth_MHz should pass untouched. A useful pin is that a 1000 kHz span yields SweepBandwidth_MHz of 1.0, and that equal end frequencies still throw.